The technical manager dashboard can crash in two places. Setting the selected date fails when the list of available dates hasn't loaded yet. Starting a Shipsure MI report request fails when the service call throws. Instead, an unloaded date list should leave the selection empty. A failed report request should show the usual "please try again" error, and a cancelled one should end quietly.

The `SelectedDate` setter snaps the picked value to the entry in `DateList` with the same month and year. It writes that entry straight to `_selectedDate`. If `DateList` is still null, `FirstOrDefault` throws. A null-conditional call leaves `_selectedDate` null in that case, which matches what `FirstOrDefault` already gives when nothing matches. A null-conditional keeps the setter small compared with an early return.

In the report flow, `InitiateShipsureMIReportRequest` is awaited with no guard. The code after it already treats a null or whitespace `_reportRequestId` as failure and raises the error alert. So for any general exception I set the id to null and let that check run, rather than adding a second alert path. `OperationCanceledException` is different: the user or token ended the work, so I return without an alert. It has to be caught before the general `Exception`. Tests should cover a null `DateList`, a throwing service (alert shown), and cancellation (no alert, nothing queued).